Several forms need to warn about a duplicate before saving: an invoice number already used, a value repeated within a group, or a value that appears in either of two columns. The check must ignore the record being edited, so it never matches itself. Today these forms rely on a helper outside the application's own data layer. The data layer should answer these questions directly, with the same behaviour, and leave an already open connection open. A small call elsewhere in the same file also has to follow an encryption helper to its new location.

The data access class already has a family of RecordExists overloads. They all forward to one long overload that takes a field and a sub-field index, and that path ends by closing Connection no matter who opened it. None of these overloads can exclude the current row by its ID. The edit forms, such as the sell invoice form checking "Number" in "Sell" while skipping its own "ID", therefore call a check that lives outside this class. Moving that check here means the forms can stop depending on it.

I plan one private core method that runs SELECT COUNT(*) FROM the table WHERE (condition) AND idField <> ?. It binds the condition's values in order and then the id. OleDb parameters are positional, so the parameter names do not matter, but the order does. The parentheses around the condition matter for the two-column case: without them, "a = ? OR b = ? AND id <> ?" would bind the id test only to the second term. I open the connection with selfConnOpen and close it with checkClose(opened). A caller that already holds the connection open keeps it, which is unlike the unconditional close in the older path. The public names (Exists, CompareInt, RecordPairExists, RecordExistsEx, ExistsInGroup, ExistsInColumns) are thin wrappers over that core. I keep them because callers probably use each name and argument shape. RecordPairExists treats a field2 of "###" as "no second condition" and falls back to the single-field check. I also add a short RecordExists(table, field, int) that forwards to the existing overload with the value as text and -1 as the sub-field.

Table and field names are still joined into the SQL text, so they must stay fixed names chosen in code. Only the values go through parameters. CompareInt passes its values as strings. Whether Access coerces them correctly against numeric columns still needs a look. For a new record, the id passed is probably a value no row has, so nothing is excluded. Separately, the line that prepares the data file name and password for the external process now calls Licensing.LicenseManager.Encrypt with the same "Owner" argument instead of Encryption.Encrypt. Other call sites that use the old helper, or that still refer to the data class under a different name, need checking.

A test should use a row with ID 5 and Number "100". Exists with id 5 should be false, and with any other id it should be true. The pair check should need both fields to match. "###" should behave like the single-field check. The column check should match on either column. Another test should confirm that a connection opened before the call is still open after it.